The generated LEAP Docs SOAP proxy has a service interface and client class named FENREREL, a name that is unclear and does not match the WSLEAP service it talks to. Consumers such as LeapDocsService should refer to the proxy by a name that matches the service.

LeapDocsService holds the web service proxy as a readonly field of type LEAP.FENREREL. It takes that type in its constructor and exposes it through the protected WebServiceClient property. The generated contract and client are being renamed from FENREREL to WSLEAP and WSLEAPClient, which matches the WSLEAP operation actions and the "WSLEAPPort" endpoint name. So every reference here has to follow, or the file stops compiling. The change is only a type rename: the null check on docsWS and the property body stay the same.

I could add an alias or keep a FENREREL shim. That would leave two names for one contract, and the point is to drop the unclear one, so I rename in place. Other places need the same edit: SynchService's field and constructor, CreateLEAPClient and its WSLEAPClient construction, and the tests that build the client. I should also check any config that binds ConfigurationName "LeapDocs.FENREREL", since the contract now reports "LeapDocs.WSLEAP". A test should build a WSLEAPClient against a local endpoint and confirm that a call such as GetIsTerminal still works.